Once a jump targets a screen the client cannot open, such as the gacha store, type None or an unknown type, every later jump is silently ignored until restart. An example is a battle hall entry that should lead to the arena. The same happens when the jump's target name has no handler. A jump that opens nothing should leave later jumps working, so one dead link cannot break navigation for the rest of the session.

JumpUi sets _isJumpUiTransfer to true before its switch, and while it is set, further JumpUi calls are ignored. Today only CloseSourceUi_AfterJumpUi or a blocked open clears it, as the field's comment says. The GachaStore, None and default cases just break, so nothing ever opens, nothing closes, and the flag stays true for good. The existing comment even admits this. The branch where no handler exists for the name has the same gap. It turns main-screen clicking back on with SetUiCanClick(true) but leaves the jump pending.

I could set the flag only in the cases that actually open something, but that means touching every opening case. Setting it once up front and resetting it in the few cases that open nothing is smaller and keeps the flag in place for the normal path. So I clear it in GachaStore, None and default, and also in the no-handler else branch, since that branch ends the attempt too. I also update the field and switch comments to say a jump that opens nothing clears the flag. Cases that do open a screen are untouched and still rely on the close path.

The test should go into the battle hall, fire a GachaStore jump first, then click the arena entry. It should assert that the arena's requests still reach the server, which proves the dead jump left later jumps working.